In the clothing room, tapping an outfit that isn't currently worn doesn't keep it highlighted. When the coin or diamond count changes and the lists refresh, the selection loses its highlight. Players should keep seeing which head or body item they picked until they act on it.

Right now, when ClothRoomView rebuilds the head and body grids, it sets isEquiting only if the item is the one worn (GetHeadShopMode/GetBodyShopMode). On top of that, curShopMode must be null or match the item. So a selected item that isn't worn is never highlighted. A refresh caused by a currency change, which the test probably drives through Info.SetCoin and Info.SetDiamond, clears the highlight from the player's pick. The comment above the head-grid line already describes the intended rule: an item is highlighted if it is worn and nothing is selected, or if it is the current selection. The fix is to use the worn check only when curShopMode is null and otherwise compare against curShopMode alone, in both the head and body loops.

The new test should select a non-default head item and then change coins. Then it switches to the body tab, selects a body item and changes diamonds. Each time it asserts that the item's UIImageButton still reports UnClick.